The settings panel in the base scene can't be driven through its UI. Nothing wired in the scene opens the panel from the default view, closes it, or switches language from the English and French buttons. Players need working controls, and tests should be able to press them the way a player does, rather than calling controller methods directly.

Today the scene setup builds the SettingsController, assigns its englishButton and frenchButton, and sets the active and idle language colours. Nothing connects a click to ToEnglish, ToFrench, ShowSettings or HideSettings, so only direct calls reach them. I'm adding a Button component to each language button's GameObject, a "CloseButton" under the settings display, and a "SettingsButton" under the default view's display. Each gets a persistent onClick listener pointing at the controller method. Using persistent listeners, not runtime AddListener lambdas, keeps the wiring serialized in the scene. It matches what I'm doing for the map's TopoViewButton and GroundViewButton.

The tests move from "call SettingsController.ShowSettings" to "press SettingsButton", and from "call SettingsController.ToFrench" to "press frenchButton". They should confirm that French becomes active and that frenchButton takes the active colour. After "press CloseButton" and a two-frame wait, the musicSlider should no longer be active in the hierarchy.